The city proxy cannot be filled with real server data today. Its City field has a type that the building and troop tests cannot build or question, and nothing gives the proxy a city or a worker list from outside. Pressing a free building job also goes through the item speed-up path, with zero items and null callbacks, and the finished worker never comes back into the proxy's list. The wanted outcome: the proxy takes the city and workers as the server sends them, each building knows its own city, and a free job is asked of the game server as its own command. The reply should replace that worker in place.

CityProxy holds its city as a `City`, and BuildingVO points back to that same type. PlayerProxy's `isNewPlayer` reads `getCastleBuilding()` as a CastleBuilding. The new server-shaped CityVO already answers the castle, the highest building of a type, player troops and busy workers, so the proxy's field and BuildingVO's back-reference move over to it. PlayerProxy only reads `level`, so it can take a plain BuildingVO. Other callers that still expect `City` or CastleBuilding need a look. I also need a way to seed the proxy. SeedCity stores the city, points every BuildingVO's `city` at it, because the test builds buildings with a null city, and sends "update_city_defense" so the defence views refresh. SeedWorkers replaces the list and prunes freeJobs of any id whose worker is gone or no longer busy. Without that, a finished job would stay held and PressFreeJob would keep sending nothing for that worker.

PressFreeJob today calls `NetProxy.Instance.OnJobWorkerSpeedupByItems` with zeros and nulls. That treats a free finish as an item speed-up and has no reply handling. I'll send a dedicated command through GKNet to GAME_SERVER with `job_id`. Its reply is a dictionary with a "worker" key, and I swap that worker into `workers` by id. If the reply has no worker, or the id isn't in the list, nothing changes. The id stays in freeJobs until RemoveFreeJob or a reseed clears it. That keeps a second press silent even while the reply is in flight.

Tests should seed a city and check these things: each building's `city` is the seeded instance, the castle and highest-level lookups work, and the defence notification is heard. A canned reply for the free-job command should show the worker replaced in place and that a repeated press sends nothing.